When a colony has declared war on me and then offers peace, accepting the offer sends "peace!", but their war stance toward me stays. Accepting peace should end the war on both sides, so their stance toward me drops back to none.

The "peace?" handler's Accept callback only checks my own side. If StanceOf(Col.Me, from) is War it calls SetMine(from, null), then sends "peace!" and shows a toast. The peer's stance toward me, stored through Theirs, is never touched. So if they are the ones who declared war, accepting their offer leaves StanceOf(from, Col.Me) at War. In the same callback I clear their side with Theirs(i, null), guarded by the matching War check, instead of waiting for a later message from them. Their offer already says they want the war over. Separately, incoming offers that expire are removed from Incoming, but their notes probably stay on screen. I drop each expired note before the RemoveAll.

The test extends the ally-end scenario. The peer sends "war", and I assert StanceOf(Them, Col.Me) is War. The peer then sends "peace?", the test waits a couple of frames so the notification appears, clicks "Accept", and asserts their stance toward me is None.